The math helper class Scheduling.MathUtil exposes its functions under single-letter names such as f, e, F, H, J and L. Call sites like BuildProfile in the skiing surface code cannot be read without looking each one up. The helpers should have descriptive names (power, min, max, abs, sqrt and so on) so that code using them is self-explanatory. Behaviour must stay exactly the same.

In BuildProfile, speed, carve and grip each pass through Scheduling.MathUtil.f with a curve exponent. The results then drive Drag, the three Thresholds and the Damping values. From the way the result is used as a shaping curve, f is a power function. The plan is to rename the helpers in MathUtil itself, and f becomes Pow. I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings of every operation, and the cryptic ones would keep spreading.

The same names are overloaded in ways that make a blind find-and-replace dangerous. Single-argument e is Abs, but two-argument e is Max. F with two arguments is Min, but with one it is InverseSqrt. So every call site has to be renamed by arity and meaning. That covers the race timing formatter, the spline range clamps, the Matrix3 routines, the torque curves, the rotor and engine code, and more beyond that. Whether the one-argument Abs and InverseSqrt forms become separate overloads needs a check against the real signatures. BuildProfile's arithmetic is unchanged apart from the call name. A test should pin the values profile.Drag, Thresholds and Damping produce for fixed inputs, and the build itself should catch any call site still using a removed name.